In the block logic for cyclic interrupt OBs, the code reaches the PLC through an explicit cast of IECPLObject to ITargetInfoProvider, both when reading the PLC scope for "CyclicTimeOpns" and when deciding whether the property is dynamic. The cast clutters two conditions and couples them to that interface. Access to the PLC should be direct, with no change in behaviour.

Right now two places cast IECPLObject to ITargetInfoProvider just to read PLC: the "CyclicTimeOpns" case, which switches on PLC.PlcScope, and the dynamic check, which returns true only from V15_00 on, for a Plus PLC, with Subtype "OB.CyclicInterrupt". I believe IECPLObject's own type probably already exposes PLC, either itself or through that interface implicitly, so the cast adds nothing. I need to confirm this before compiling: if PLC comes from an explicit interface implementation, dropping the cast breaks the build, or picks up a different member with the same name.

The plan is to access this.IECPLObject.PLC directly in both spots. Swapping the cast for a local variable of the interface type would keep the coupling I want to remove. Nothing else in the logic changes. The version comparison, the Subtype string, the PlcScope switch, and falling through to false all stay as they are. A test should pin that a cyclic interrupt OB on a Plus PLC at V15_00 or later still reports dynamic, and that each PlcScope case, such as OP, still yields the same result.